When a project is exported to a folder, the exported copy appears in the recent-projects list as though it were the working project. The recent list should show only projects the user actually opened or saved. After an export it should stay exactly as it was, while the copy is still written to the chosen folder.

Exporting to a folder (mnuEXPPro2Dir in frmPrincipal) temporarily points the project at the destination and calls Proyecto.Save on the copy. Afterwards it restores Archivo, EfecSitio and MascaraCAL in a Finally block. Save raises Guardado whenever it completes successfully. Something listening to that event probably adds the saved path to the recent-projects settings (PROY1 to PROY5 under CAPRASIG/PROYECTOS). That would explain the exported path landing in the list. I could try to suppress the update at the form level, for example by detaching the handler around the export or saving and restoring the settings. That is fragile, because the settings are shared state. The simpler fix is an optional Copia parameter on Save, defaulting to False, so every existing caller keeps its behaviour. When Copia is True, Save skips RaiseEvent Guardado. The export path passes True. One thing still needs a look: Save also clears SAIG_ASOC.Cambios even on a copy, and it is worth checking whether that is correct for an export.

The test needs a real project first. It loads a layer, saves p1.cpv normally, and snapshots the five recent entries. Then it sets fbdBuscaDirs.SelectedPath to a fresh "copia" folder and triggers the export. A timer accepts any modal dialog through its AcceptButton. The test asserts that p1.cpv exists in the destination and that the recent list equals the snapshot.